No test covers how a host program hands its own logged-in user to the bridge. We want coverage showing an empty user ID is rejected with a clear message, while valid details become the current user with the right corp, soft type and menu data.

The test class already covers paths like the menu opening its screens by reflection, but nothing exercises OutBridge.InitUserLogin, the entry point an embedding host uses to start a session with its own user. If that path regresses, say by not setting the corp GUID or the soft type, or by not loading the P2P menu table, nothing would catch it. I'm adding a fact that uses the existing Login and Conn helpers to get a working directory and connection. It then calls InitUserLogin twice. The first call passes an empty user ID and expects false with the message "登录用户ID不能为空！". The second passes user "8" and corp "G1" and expects success.

After SetRemoteServerInfo, I read MainLogic.CreateInstance().CurrentUserInfo and check the UserID, the CorpGuid, SoftType.LinkMan and that the tbP2pMenuManage table exists in DidscDS. I also check that ShortMsgCount starts at zero. I still need to confirm that "3" maps to LinkMan and that the boolean argument is meant to differ between the two calls. No production code changes here; this only pins down current behaviour.